The test that checks the saved tournament data for a pairs tournament only re-reads the written files with its own hand-built reader. It copies the expected read order (strings, booleans, strings, booleans, then the start-pair count and fields) into the test. That proves the file has a certain byte layout, but not that the scoring screen, which is the real reader, can load it and show the right values. I want the test to go through the scoring form's own loading path and check what ends up there, so the writer and the real reader are pinned together.

Right now the test fills in the pairs tournament, calls the save action, and then opens Turnierdaten1.bri and Startpaare.bri with BinaryReader. It reads 2 strings, 4 booleans, 10 strings and 2 booleans, checks that the stream is fully used, and then reads an Int32 of 3 followed by the first start pair's four strings. The problem is that this order is only an assumption written into the test, kept in line with the reader by a comment. If frmScoren changes how it reads, this test still passes even though the real round trip is broken.

So I want the real consumer to do the reading. I create frmScoren, set LW to "C:\", and put "Paar Daten" into its private dfDat field using reflection, because as far as I know nothing public sets it. Then I call SiegerlistenErsterstellung, which probably reads both files. I can check the fields pruf1 to pruf4 with the existing Feld helper, using the same expected values as before. That keeps the old detail checks but now proves that the form's reader takes in exactly what was written. I need to make sure Feld works on frmScoren and that the values come back as arrays that compare equal.

For the start pairs I check the grid rather than the raw count. DGVSiegliste should have 4 rows. Row 0, columns 1, 2, 8 and 9, should hold the number, the names and the two member IDs. Row 2 should show pair 3 with Nothing in the ID columns, which covers a guest pair with no IDs and pins how empty entries come through. I still need to confirm the column indices against the grid layout. I also need to confirm whether the fourth row is a new-row placeholder or a real pair, since the old file count was 3.

The test name changes to say the data is saved and then read by the scoring form. The Using block disposes the form. The old check that the whole stream was used goes away. Any trailing data would now only matter if the form's reader cares about it.